The EXIF details panel shows several wrong or broken values. A flash value of 5 says the flash fired, although it means the flash was not detected. Brightness and exposure bias show odd numbers: a bias of -2/3 EV comes out near 0.79 instead of -0.67. Rationals whose 32-bit numerator or denominator has the top bit set throw instead of returning. Multi-value rationals such as GPS latitude come out as 0/0. Reading EXIF data should not fail, and each field should show the value that photographers expect to see.

I start with the flash case. Value 5 already has its own German fallback, "Blitzlicht wurde nicht erkannt", but it uses the same language key as value 1, "Exif.FlashFired". Any translation file therefore makes it say the flash fired. It needs a key of its own. The language files are probably in other files, so I still need to check that the new key gets an entry there. Until it does, the German fallback text is what shows.

For brightness (0x9203) and exposure bias (0x9204), the code computes sqrt(2)^value and rounds it to two places. EXIF stores both as APEX values that are already in EV. Photographers read exposure compensation as "-0.67 EV", not as a light ratio. So I format the signed rational's double directly with "#,##0.00". Then -2/3 shows as -0.67 and 0 shows as 0.00, not 1.00. I rewrite the comment so it describes the new behaviour.

The exceptions come from two places. In GetExifUInt32, the shifted byte expression is an int. When byte 3 has its top bit set the int is negative, and Convert.ToUInt32 throws OverflowException. A plain unchecked (UInt32) cast keeps the same bit pattern. In the Rational(uint, uint) constructor, Convert.ToInt32 throws for anything above int.MaxValue. Clamping or catching there would silently hide real values, so I widen the Rational fields to long. Every uint fits in a long. simplify and euclid move to long, and GetN and GetD now return long. Other code that calls GetN or GetD and assigns the result to an int will no longer compile. I still need to search the project for those callers.

The 0/0 for GPS comes from GetExifURational and GetExifRational splitting the whole buffer in half. For a 24-byte GpsLatitude, each half is 12 bytes, GetExifUInt32 rejects anything that is not exactly 4 bytes, and the result is 0/0. One option is to return every value in the buffer. That would change the return type and every caller. For now I cap each half at 4 bytes, so the first 8 bytes always give the first numerator and denominator. GPS fields then show at least the degrees. I change the comment to say that the minutes and seconds are not read. A buffer shorter than 8 bytes still gives halves under 4 bytes and so 0/0, as before, which is fine. I apply the same cap to the signed GetExifRational so the two stay in step.

Some things need a quick look. The Rational constructor for signed values, and the ToDouble and string methods, now work on long fields. They probably need no change beyond widening, but I will check for int casts. For a negative numerator, simplify calls euclid with a negative argument. I am not changing how the sign is handled, but the -2/3 case should still come out as -2/3.

Tests should pin down the following. A flash value of 5 uses the not-detected string. An exposure bias of -2/3 formats as "-0.67", and 0 formats as "0.00". The bytes 0A 00 00 00 04 00 00 00 reduce to 5/2. A four-byte value with the top bit set, such as FF FF FF FF, gives 4294967295 without throwing. A 24-byte latitude buffer gives its first rational, not 0/0. ReadProperties on an image that has such values returns normally.